The WLAN uplink calibration steps write the calculated calibration factor into the RF cal table even when that factor fails its limit check. Out-of-limit losses then get saved and may be reused later. Only factors that pass their limits should be stored.

In this 5 GHz calibration step I compute `calFactor` and log it. Then `CheckLimits(device, "WLAN_5GHZ_Cal", calFactor)` sets `testResult`, and `rfCalTable.StoreCalFactor` runs with the model, band, "Uplink", channel and factor no matter what that result is. The comment even says so. So a factor outside its limits still lands in the table. The step returns a non-passing result, but the bad value stays stored for later use. The fix is to call `StoreCalFactor` only when `testResult == StepResult.Passed`. The return value and the unformatted factor string stay the same.

The same pattern shows up in the other WLAN calibration steps for 2.4 GHz and 5 GHz. They need the same guard so that every path behaves the same way, and their comments need rewording to match. I gate strictly on `Passed` rather than on "not failed," so any other result also skips the store. A test should check two things. A factor inside the limits gets stored and the step passes. A factor outside the limits leaves the table untouched and the step still returns the failing result.